The code that reads an application's description through mdls is hard to read. Its local names are misleading: a variable named "psi" holds the process rather than the start info, and "outbut" is a typo. I want clearer, accurate names with no change in behaviour, so the code is easier to maintain.

GetMdlsDescription escapes quotes in the application path and builds a System.Diagnostics.Process in a variable called psi, which suggests ProcessStartInfo even though it is the whole process. It starts the process, reads standard output into a variable misspelled outbut, and waits for exit. If the exit code is nonzero it returns an empty string. Otherwise it splits the output on newlines, trims each line, and drops blank ones. LoadDescription stores that result in a temporary only to return it on the next line. None of this is wrong, but the names mislead anyone reading it.

I'm doing a pure rename: psi becomes process and outbut becomes output, and LoadDescription returns the call directly. I'm not reordering the read and the wait, and I'm not changing the exit-code check, because this pass should leave behaviour exactly as it is. Other files are getting the same tidy-up, with unused usings such as System.Reflection.Emit and System.Runtime removed. The build compiling is the main check. An existing test that parses mdls output, if there is one, should still pass unchanged.